In CommandExplorer's special command, the instantiated battle effect is held in a one-letter variable `g`. That makes the spawn, positioning and animation-speed code harder to read next to the surrounding comments. The variable should get a descriptive name, and behavior must stay exactly the same.

The coroutine instantiates `BattleEffect` under `EnemyImageController.transform` at the target enemy's entry in `EnemiesPosition`. It then sets the object's `localPosition` to that same entry and sets the Animator's "speed" float to `battleSpeed`. After that it waits `2f / battleSpeed` seconds. All of that except the wait goes through a local named `g`, which says nothing about what it holds. Renaming it to `effect` matches the existing comment about "the effect" being parented under the enemy images. This is purely a readability rename.

I keep every expression identical: the same position argument, the parent, the redundant `.gameObject` access on what is already a GameObject, and the Animator call. Cleaning those up would mix a behavioral review into a rename. The local is probably not used past the lines I'm touching, but I still need to check the rest of the method for any later reference to `g` before renaming. No test needs to change. Checking that the effect still spawns at the enemy and plays at battle speed is enough.